In PlayerDamageMultiplier, the cached original damage for the down attack is stored under a name that says "slash". The class already has a separate normal slash attack with its own cached value, so readers easily mix the two up. The cached value should be named after the down attack it belongs to. Gameplay behaviour must not change.

The class keeps an original damage value for each attack component: down, stand, jab and normal slash. It caches them once, guarded by isOriginalDamagesCached. It scales them by a multiplier, truncating toward zero, and a coroutine restores them after a delay. The down attack's cached value is called originalSlashDamage. That sits right next to originalNormalSlashDamage, which belongs to normalSlashAttack. Anyone reading ApplyDamageMultiplier or the restore code has to check which attack each "slash" field really tracks. Someone editing this could easily pair the wrong original with the wrong component.

I will rename the field to originalDownATKDamage so it matches the public downATK field. That follows the existing pattern where each original is named after its attack. Three places use it: the caching step, the multiplier application and the delayed restore. All three must change together, or the class will not compile. The field is private, so I expect no other code in the project to depend on the name, though a quick search is cheap. Behaviour is identical: the same value is read, scaled and restored. A check could confirm that downATK.Damage is scaled with truncation and then returns exactly to its cached original after the delay.